When a command is added with no delay, it does not start right away; it waits in the delayed path until the next update. The engine reads what a match's start eliminated, such as side hits, right after adding the command, so it reads nothing. Zero-delay commands should start as soon as they are added.

Today, a command added to Commander either goes into _secondBombs, when isSecondBomb is set, or into the else branch, which waits out its delay before starting. A command with a delay of zero or less still goes through that waiting path. So its Start() only runs on a later update. The engine reads the results of a match's start, such as side hits, immediately after the add. At that point nothing has been eliminated yet.

I will add a branch for delay <= 0 when the command is not a second bomb. It puts the command straight into _running and calls Start() inside the add. Second bombs keep waiting for StartSecondBombCmds whatever their delay. I add the command to _running before calling Start(), so a command that finishes during Start is still handled like any running one on the next update. That last point is probably right, but I should confirm it against the update loop. The class summary needs to say that a command with no delay starts when it is added. A test should add a zero-delay match command and check that its eliminations are visible before any update. It should also check that a zero-delay second bomb still waits.